Several source files spell out fully qualified type names where a short name would resolve the same way, for example `QUAREFEN.Funkspiel.Client.Services.CommonService` inside that same namespace. This clutters the code and makes it harder to read. The goal is to shorten these names without changing behaviour.

In `Initialize`, the error service looks up `CommonService` through `ServiceFactory` and builds a `ChannelFactory<IRemoteErrorService>` from the gateway's `ForwardTo` prefix plus "ErrorService". It writes `CommonService` with its full namespace even though the class is declared in `QUAREFEN.Funkspiel.Client.Services`, so the short name already resolves. It also writes `ConnectionHelper.Binding` as `QUAREFEN.Funkspiel.Common.ConnectionHelper`. I want to shorten both. The same clean-up probably applies elsewhere, such as `System.IO.Path` in the update system and `QUAREFEN.Core.EventArgs<string>` in the message event.

For `ConnectionHelper` the short name only resolves if `QUAREFEN.Funkspiel.Common` is imported. I need to check the file's using directives and add one if it is missing. The same applies to `QUAREFEN.Core`, where the bare `EventArgs<string>` must not collide with another `EventArgs` in scope. I am deliberately leaving `Gateway.Service.Model.Gateway` and `System.ServiceModel.ChannelFactory` as they are. The first is kept qualified probably because of a name clash with `GatewayService`. Behaviour should not change, so a clean build is the main check. An existing test of the error endpoint address would still confirm that the endpoint is built the same way.